The scene-building helpers repeat themselves. Two near-identical reflection loops look up private fields for Set and Get. The level prefabs keep a third copy just to write enum fields from ints. Buttons are built in two places, with the localized-label logic split between them. I want one way to poke fields, ints included for enum fields, and one button builder, so scene scripts stop drifting apart.

Right now Build.Set and Build.Get<T> each walk the type chain from target.GetType() through BaseType, calling GetField with Public, NonPublic, Instance and DeclaredOnly. Each throws an ArgumentException naming the type and field when nothing matches. LevelPrefabs has its own SetEnum with the same loop plus Enum.ToObject, but it fails silently when the field is missing. Build.Btn makes an Image, Button and child Text. SharedUI.Btn wraps it but has to pass null text and add the localized label itself. I'll pull the lookup into one private Field helper that both Set and Get use. Set converts the value only when the field is an enum and the value is a boxed int; otherwise it passes the value through as before. That lets SetEnum callers use Build.Set, and a missing field now throws instead of passing quietly. Build.Btn goes away and its body moves into SharedUI.Btn. LevelScene's pause button, which called Build.Btn directly, needs to call SharedUI.Btn with a null label.

Edge cases: an int assigned to a non-enum int field must stay untouched, and an enum value passed as its own type must still work. Tests should check that an int sets an enum field in a base class, that a private field in a base class is found, and that an unknown field throws the same message. Any other callers of Build.Btn or SetEnum still need a look.